The anchor locations on NinePointAnchor.Location are being renamed across the codebase, for example to MiddleCenter, UpperCenter and LowerRight. The ValraVex game-over dialog still uses the old MIDDLE_CENTER name. It needs to use the new name so the project keeps compiling and the naming stays consistent.

The ValraVex game-over coroutine waits, loads the "Prefabs/Slots/MPF/GameOver" prefab from the Valravex bundle, and places it with SubView.InstantiateAndAnchorPrefab. It anchors the prefab at NinePointAnchor.Location.MIDDLE_CENTER with a zero offset, then fetches ValraVexGameOverDialog from the result. The location names are moving to PascalCase. The other call sites getting the same treatment use MiddleCenter, UpperCenter and LowerRight, and even the older Centered alias becomes MiddleCenter. If the old uppercase member goes away, this reference stops building.

I rename the reference and nothing else. MiddleCenter replaces MIDDLE_CENTER, and the offset and the rest of the callback stay as they are. I am not keeping an alias for the old name, because the aim is a single consistent spelling. I still need a project-wide search for leftover old names in files I haven't touched. A check should confirm the project compiles and that the game-over dialog still appears centered as before.